The generated ABI projection code for the gemini_uwp_bridge delegates and runtime classes names types such as WinRT.Interop.IDelegateVftbl and WinRT.IObjectReference without a global:: prefix. Inside namespace ABI.gemini_uwp_bridge, an identifier named WinRT that is visible from that scope can capture these names, and then the code fails to compile or binds to the wrong type. All references to the WinRT runtime should resolve unambiguously.

Right now the CreateRcw helper for CreateRotationHUDPopupEvent calls ComWrappersSupport.GetObjectReferenceForInterface<WinRT.Interop.IDelegateVftbl>. The neighbouring references, such as global::gemini_uwp_bridge and global::IID.IID_CreateRotationHUDPopupEvent, are already fully qualified, but WinRT is not. C# resolves a partially qualified name by searching outward from the enclosing namespace, ABI.gemini_uwp_bridge. So any type, namespace or alias named WinRT that is nearer in that scope would shadow the runtime's root WinRT namespace. I could add a using alias or rename whatever might collide, but that only fixes one scope. Writing global::WinRT matches how the gemini_uwp_bridge and IID references in this code are written and holds no matter what else is declared.

The same pattern shows up in the other delegate helpers, for example CursorChangeHandler, DidChangeRollbackCountHandler and CrashReporterSettingChangedHandler. It also shows up in the class marshalers such as DiscoverAssetData, which use WinRT.MarshalInspectable, WinRT.MarshalInterfaceHelper and WinRT.ObjectReferenceValue. Those need the same prefix, and the remaining projection files probably do too, so they still need a look. Unprefixed names like ComWrappersSupport and MarshalDelegate depend on using directives and may need checking as well. The behaviour does not change. The test that matters is a build that puts a conflicting WinRT identifier into scope of ABI.gemini_uwp_bridge and still compiles.